The two wizards that publish a label over one of the apps' source functions, the anti-fake one and the cooperation (share) one, each build the same window by hand. Each has a grid of sources, a caption box that follows the focused source, and OK and Cancel buttons. The share wizard also has a "新建源" button. Keeping two copies of this window in step is error-prone, and any fix has to be made twice. The window should be defined once and used by both wizards, and each should look and behave exactly as it does today.

Today ShareLabelCreateWizardForm derives straight from SelvirioForm and builds everything in its constructor. It sets the title and size, makes a sources table with funcNum and caption columns, and adds a read-only grid bound to that table. It builds a bottom bar holding txtCaption, btnNewSource, OK and Cancel. When the focused row changes, the caption box takes that row's caption. OK does nothing unless a row is focused and the caption is filled. Otherwise, inside Execute, it calls Publish with the row's funcNum and the caption and sets DialogResult to OK. Load calls LoadSources when not in design mode. AntiFakeLabelCreateWizardForm repeats almost every line of this, apart from an extra expend column, the missing new-source button, and a try/catch instead of Execute.

The two wizards differ in only three ways: how sources are loaded, what happens on confirm, and which extra buttons sit in the bar. So I am moving the common window into an abstract base, SourceFunctionWizardForm. Its constructor takes the title plus any extra buttons, which it places between the caption and OK. It declares two abstract methods, LoadSources and OnConfirm(source row, caption). The sources table becomes protected so subclasses can fill it and add columns. The other option was to give each form a shared helper that builds the controls. That would still leave each form wiring the focus-follow, the OK guard and the Load hook itself, which is the part most likely to drift. The anti-fake wizard moves onto the same base with just a title and its extra column.

The share wizard has an ordering problem. btnNewSource has to be passed into the base constructor, but a base() argument cannot refer to an instance field, and the button must exist before the base builds the bar. So the public parameterless constructor creates the button and chains to a private constructor that receives it. The private constructor passes it to base and also keeps it in the readonly field, because LoadSources uses it to set Enabled from GetIsSuportNewSource. LoadSources only runs from the Load event and from the new-source click handler, both after construction has finished, so the field is always set by then. The new-source click handler is unchanged: it opens CreateSourceWizardForm and reloads on OK.

LoadSources becomes protected override instead of a plain protected method. That is worth checking, because anything that hid or called it expecting non-virtual behaviour would now dispatch virtually. I expect nothing does.

OnConfirm wraps Publish and the DialogResult assignment in Execute as before. The row/caption guard now runs in the base before OnConfirm is called, outside Execute. That guard only reads the grid and the text box, so leaving it outside Execute should not matter. The bar is filled in the same order as now (caption, extra buttons, OK, Cancel), so the docking comes out as it does today.

A test should check the following. The share wizard shows "新建源" to the left of OK, and the button is enabled exactly when the expend supports new sources. Pressing OK with no focused row or an empty caption leaves the dialog open. Pressing OK with both publishes the focused funcNum under the typed caption and closes the dialog with OK. A successful source wizard reloads the list. The anti-fake wizard should still show no extra button and still resolve its expend from the row's expend column.